When an item in the bound collection is moved, the container's controls end up in a different order from the collection. Moving the item at index 3 to index 1 swaps controls 1 and 3 and leaves the control at index 2 where it was. The collection shifts the items in between instead. Controls should always match the collection's order after a Move, in both directions and for multi-item moves.

At present `MoveControls` builds two index ranges of equal length, one starting at `newIndex` and one at `oldIndex`, and calls `Swap` on each pair. That is a swap, not a move. With a Move notification, the items between the old and new positions shift by one and keep their order. A pairwise swap instead sends the item that was at the destination to the source slot. For a single item moved from 3 to 1, the collection goes from A,B,C,D to A,D,B,C, but the controls become A,D,C,B. Once the two drift apart, any later change is applied to the wrong controls. The comment in the notification handler describes the swapping behaviour and needs rewording too.

I'll keep `Swap` as the only primitive and carry each moved item with adjacent swaps, so the items it passes shift naturally. When moving backward, I handle the items in order and bubble each one from `oldIndex + i` down to `newIndex + i`. When moving forward, I go from the last item back to the first and bubble each one up, so items already placed stay in place. When `newIndex` equals `oldIndex`, the inner loops do nothing. This costs swaps in proportion to the distance times the count, which is probably fine for UI-sized lists. Tests should check one backward move (3 to 1 giving A,D,B,C), one forward move, a multi-item block move, and a no-op move, and compare the control order with the collection after each.